When a hit takes the player's health to exactly zero, the death animation and audio do not play at that moment. Only the later per-frame check catches it and marks the player dead. A hit that lands on zero should kill the player on the spot, the same as one that drops health below zero.

In TakeDamage the death branch is guarded by m_health < 0. That branch clamps health to 0, sets the "death" animation and plays the death audio. So a hit that leaves health at exactly 0 skips all of it. The per-frame code further down checks m_health <= 0 && !m_isDead and calls SetIsDead(true). Its comment says it exists because TakeDamage misses the exact-zero case. The two places therefore disagree on what counts as dead, and the exact-zero death is handled only by the frame update, not by the hit.

The simplest fix is to make TakeDamage use <= 0, matching the frame check. Clamping to 0 is harmless when health is already 0. The death animation latches and SetAnimation refuses later changes, so I don't expect a repeated "death" call to restart it, though whether the death audio can fire twice on a second hit still needs a look. I also have to reword both comments, because the frame check is no longer a workaround for TakeDamage. A test should drive health to exactly 0 with one hit and check that the death animation is set during that call.